The trace point searcher, which works out the base, low and high values of a point and the pixel position of a bar within its cluster, is very hard to read and check. It is written against members with unclear short names: point coordinates, curve visibility, bar type, cluster width, ordinal and log scale flags, and scale transforms. Even its comments refer to coordinates only by those names. I want these members to have names that say what they mean, everywhere they are used, with rendering and stacking results exactly as they are today. That way the stacked-bar and percent-stack maths can be reviewed and maintained with confidence.

The searcher does real arithmetic. For a given curve and point index it bails out if the curve is missing, hidden or too short. It then picks the point's position coordinate according to whether the base axis is an X or X2 axis. For stacked or percent-stacked bars it walks the curve list in draw order and sums earlier visible bars. Points are matched by equal position when the curve overrides ordinal handling or the axis is not ordinal, and by index otherwise. Stacked lines follow the same pattern. It also handles the percent-stack divisor and the zero-total case, and on a log-type value axis it replaces a zero bar base with the axis minimum. The bar coordinate method turns a cluster position into pixels, shifts it by cluster width, gaps and bar index, and converts it back.

None of that can be checked by reading. The code calls eyg() for what is clearly the point list, exo() for visibility and eyc() for "is a bar". It uses dor and dos for the two coordinates, fsz.vke() for the bar type, and weo() and wej() for scale flags. whi and whj are the forward and reverse scale transforms. The comment explaining the axis swap can only say "position is dor and height is dos". A reader has to infer every meaning from usage, and a swapped dor/dos would look just as plausible as the correct code.

I'll rename the underlying members themselves rather than add descriptive wrappers or more comments. Wrappers would leave two names for one thing, and the old short names would keep spreading. The same members are used well beyond this file. BarSeries calls the bar settings, the curve list and the point list. VerticalAxisLabel uses the chart rectangle, the X and Y2 axes and the scale transform. PaddedScale uses step-size calculation and the scale defaults. Renaming at the declaration and updating every caller gives one consistent vocabulary: GetPoints, GetIsVisible, X and Y, _barSettings with GetBarType, GetClusterWidth, GetMinClusterGap and GetMinBarGap, GetIsAnyOrdinal, GetIsLog, Transform and ReverseTransform. I'll also fix the comment so it says X and Y.

This has to be a pure rename, so the risks are mechanical. whi is called both with one argument and with three, so both overloads become Transform. I need to make sure neither collides with an existing member of the same signature on the scale type. The same goes for Clone on the bar properties, since BarSeries already implements ICloneable and may already have a Clone. Fields such as fsz becoming _barSettings and exb becoming _isVisible could matter if anything serializes by field name or reaches members by reflection. The ISerializable constructors probably use explicit keys, but that still needs a look. The empty using block around the image in the constructor stays as it is; I'm only renaming the call.

The remaining callers all have to move together: TextObj defaults, Scale defaults, the font-spec angle setter and the remaining bar properties methods. Otherwise the project won't build. I'll let the compiler find stragglers rather than search by hand, because the short names are too generic to grep reliably.

A test should pin behaviour, not names. I want known inputs checked before and after the rename to confirm identical output. That means stacked-bar low and high values with mixed positive and negative curves, a percent stack whose magnitudes sum to a non-zero total, and a zero total that yields 0 for both ends. It also means a hidden curve skipped from the sums, a log value axis turning a zero base into the axis minimum, and the pixel-derived bar coordinate for cluster and non-cluster bar types, where the bar index collapses to 0.